In Model Analysis, under Transect Fluxes or Cruise Tracks, Define Calibration Series fails when Insert is pressed on an empty grid. The first station should appear as one row, and pressing OK should hand it to the model. Right now a new series can't be started cleanly, notably under Mono.

The cruise-track insert handler puts the new station into m_CalTrack. It then reads dgvData.CurrentRow.Index to choose the current cell. Under Mono, the first row of a grid that was empty is not made current, so CurrentRow is null and the insert throws. When the grid was empty, the new row is the only one, so falling back to index 0 is correct. A null-conditional with a default keeps the normal path unchanged. The transect-flux form also sets CurrentCell after insert, and that line comes out.

There is a second problem in the sync method. It rebuilds stations as a new BindingList from the same Station objects. Because callers pass m_CalTrack by ref, the field ends up pointing at a list the grid is not bound to. Rebinding the grid to that new list would be possible, but it copies nothing new. Dropping the reassignment keeps the grid and the field on one list. The checkbox copying into m_calibration stays as it is.

An STA test should, for both frmCalibFX and frmCalibTrack:
- call btnInsert_Click on an empty grid and expect RowCount 1;
- then call btnOK_Click and expect CalFlux or CalTrack to count 1.